The post-process trick test only covers guests who stay. It checks that tricks 101, 102 and 103 change the thrown ingredients, but it never checks what happens when the trick guest leaves before the effect is due. A guest who is gone should leave the ingredients alone. That case needs a test so that a departed guest can't cause a late effect or an error.

Today PostProcessTrickChangesIngredients enters stage 4 with the given trick, runs 3.5 s and clicks the first menu book. It then reads the two ingredient clones at once. For trick 102 it expects a lowered alpha, and otherwise a lowered green channel and a smaller x scale. The comment says the change lands 0.25 s after the throw, yet the test does not wait after the click. Its timing probably depends on how the click helper steps the host. I want to add a case 0 to the Theory. It reuses trick 101 so the setup matches. Right after the click it destroys every Guest through DestroyGuest, stepping the host between each one. After that it runs 0.5 s, which is past the 0.25 s delay, and checks that both ingredients still have green and alpha of exactly 1. The scale check is skipped for this case.

The 0.5 s wait now applies to every trick, so the real cases clearly land before the check. I'm switching to Assert.True(Host.Click(...)) so a missed click fails loudly instead of passing in silence. NoErrors() stays in place, which pins down that a late callback after the guest is gone doesn't throw. If it does, the guest cleanup code probably needs a look.